The background thread that sends ice jam log requests can die if any request throws an exception. Because it is never restarted, every queued and future request is then silently lost. A single failed request should not stop later ones from being sent.

Requests are queued into pendingRequests, and one thread named "ice jam Send Thread" is created the first time it is needed. It is never recreated. The body of SendThreadBody dequeues a request, builds a multipart body with a boundary made from the clock ticks, sends it, and logs the HTTP status. Any exception in that work, such as a network failure or a file read error, escapes the loop and ends the thread. After that, nothing drains the queue.

I will wrap all the per-request work inside the currentRequest != null block in a try/catch that logs "Web request failed: " with the exception message and lets the loop carry on. I prefer this to restarting the thread from the enqueue side, because it keeps the single-thread design as it is. I will shorten that comment so it no longer warns about the thread dying.

One open point is that the catch does not set ApplicationStateManager.sendComplete, unlike the non-OK status path. Anything waiting on that flag probably still needs a look. A test should throw during one request and confirm the next queued request is still sent.